In the admission services list, the actions that change a service (disable it, re-enable it, change its quantity, mark it as not covered by the insurer, record deductions) respond to any plain GET request. A link or page on another site can therefore change a patient's billed services just by being opened. Only the list page's own in-page AJAX calls should be able to trigger these changes.

Each of these actions on AdmissionsController, namely DisableServiceByServiceEventId, EnableServiceByServiceEventId, ChangeServiceQty, ChangeServiceToNotInsurerCovered and AddOrUpdateDeductionService, is marked only HttpGet plus the DynamicPermission policy. That checks who the user is but not how the request was made. A top-level navigation sends the user's cookies, so a plain link changes data just as the list page's script does. Moving everything to POST with antiforgery tokens is the thorough option. But the page's script probably calls these as GETs with ajax headers, and the tests drive them that way. Changing the verb means rewriting the client calls as well. Adding the AjaxOnly filter to each action keeps the URLs and the client code unchanged. It turns away any request that lacks the AJAX header, and a cross-site link cannot add that header.

The actions sit in two partial-class files, so the deduction action in the other file needs the same attribute. I should check that AjaxOnly already exists and what it returns for non-AJAX requests. The test should do three things. It calls AddOrUpdateDeductionService with ajax and confirms the change. It then sends the deduction URL with amount1=9000 and the disable URL without the ajax flag. Finally it asserts that DeductionsAmount1 stays at 5000 and IsActive stays true.